When a report has a pre-defined translated filter expression, that text is appended to "TranslatedJqueryExpression" every time the data-loading code runs for the same report instance. A repeated load, such as a refresh, shows the same condition joined with " e " over and over. The code also crashes when either translated-expression parameter has a null value, and when the report does not define "TranslatedJqueryExpression". The combined expression should appear once per report. Reports with null values or without that parameter should load normally without errors.

The code reads "PreDefinedTranslatedJqueryExpression" and, if it is non-empty, reads "TranslatedJqueryExpression". It concatenates the two, replaces the ")(" seam with " e ", and writes the result back into "TranslatedJqueryExpression". Because it writes into the same parameter it read from, each further pass over the same report builds on the previous result, so the predefined part piles up. Both reads call ToString() on the parameter Value, which throws when the Value is null. The final assignment indexes "TranslatedJqueryExpression" without checking that the key exists, even though the line before it checks. The existing comment already admits this.

I considered recovering the original translated text, or stripping the predefined suffix, before combining. Both would mean parsing a user-facing string, and that is fragile. Instead I'll remember which Telerik.Reporting.Processing.Report instances already had the predefined part merged, using a HashSet field on this class. Add() returns false on a repeat, so it can be the second condition of the if. Because && short-circuits, a report whose predefined expression is empty is never recorded. If that value becomes non-empty on a later pass, it still gets merged once. A report that lacks "TranslatedJqueryExpression" is recorded but not written to, and that is harmless. The set grows for as long as the owning object lives and holds references to the processed reports. That is probably fine if this object is short-lived, but it is worth a look.

For the null cases I'll use Convert.ToString, which turns null into an empty string. The write will only happen when the report defines the parameter.

Tests should cover four cases. First, running the load twice on one report leaves the predefined part in "TranslatedJqueryExpression" exactly once. Second, null values in either parameter do not throw. Third, a report without "TranslatedJqueryExpression" loads without error. Fourth, the ")(" seam is still turned into " e ".